Reconnecting to the AD5758 board leaves things behind. After several connects, one fault-clear click on a channel form is handled several times. The serial-port scan leaves management objects undisposed. When reading the target ID fails, the device stays connected. Each connect should behave like the first, and a failed connect should leave nothing open.

initForms is called from StartGUI after every successful connect. It adds ClearFaultRequest to each channel form's clearFaultEvent with +=, so every reconnect adds one more handler. A single fault-clear request then runs ClearFaultRequest once per past connect. Unsubscribing first with -= is harmless when nothing is attached, and it keeps the one-time hookup where it is now. I prefer that over tracking a "hooked" flag. The scan of Win32_PnPEntity wraps only the enumerator in a using block. The ManagementObjectSearcher and the ManagementObjectCollection from Get() are never disposed, so I'll give each one its own nested using.

In the target-ID path, the catch only shows a message box. The ad5758 connection opened just before stays up, so the next connect attempt probably runs into a port that is still held. Calling ad5758.Disconnect() before the message box fixes that. I still need to check that Disconnect tolerates a half-open state. A useful test would check that repeated connects give exactly one ClearFaultRequest per click, and that a port closed after a failed ID read can be opened again.